In the source container's event handling, the case that raises the source-volume-limit-crossed notification builds its event-args object under the local name `themsourceVolumeLimitCrossedEventDataEventArgs`. The "them" prefix looks like a typo and breaks the naming pattern used elsewhere. It makes the code harder to read and search. The variable should get a clean name that matches its type. Behaviour must not change: delegate subscribers and registered listeners should still get the same event args as before.

In case 1 of this switch, the code turns the incoming protocol data into a SourceVolumeLimitCrossedEventData through Utils.ConvertProtocolStructToSourceVolumeLimitCrossedEventDataStruct. It wraps that data in a SourceVolumeLimitCrossedEventDataEventArgs and stores it in a local called themsourceVolumeLimitCrossedEventDataEventArgs. That one instance is then passed to mSPEAccessoryControllerSystem.SendEvent from two call sites. The first call goes to the invocation list of SourceVolumeLimitCrossedEventHandlerDelegate, and only when that delegate is not null. The second happens once per listener in mListeners, through a GenericEventHandler wrapping OnSourceVolumeLimitCrossed. Why the name starts with "them" is unclear. It is most likely a slip, and it doesn't match the lower-camel-case form of the type name, which is what the other locals use.

The fix is just to rename the local to sourceVolumeLimitCrossedEventDataEventArgs and update the two places that read it. I'm deliberately not touching the nearby oddities. The misspelled loop variable hander, the spacing in the SendEvent arguments, and the separate default assignment before tempSourceVolumeLimitCrossedEventData gets its value would all make the change noisier than it needs to be. They can be cleaned up on their own later.

The variable is local to this switch block and only read in this case, so no other code depends on its name. No signatures, events or listener interfaces change, and no other file needs editing. I'll still check the other cases in this switch for a clashing local with the new name, because C# rejects a duplicate name anywhere in the same switch block scope. Compiling is enough to confirm that. Nothing observable changes, so no new test is needed. Any existing test should still show both the delegate path and the listener path getting the same args instance.